The collection of position ranges with a primary range misbehaves. Adding a non-primary range before the primary one leaves the wrong range marked primary. Merging overlapping ranges can miss some overlaps. Replacing all ranges orders backward ranges by the wrong end. The primary selection should stay stable, and overlaps should always be merged.

I see three separate faults. In the merge routine, when a range is removed, the code shifts primaryIndex down if it was past the removed slot, but it leaves the loop variable index unchanged. The loop then probably steps past the range that just moved into that slot, so a chain of overlaps is only partly merged. Decrementing index after the removal makes the loop check that slot again. In the insert path, the new range goes into this.ranges at index. Only makePrimary updates primaryIndex, so inserting at or before the primary leaves primaryIndex behind the range that got pushed down. I increment it in that case. The Count > 1 guard skips the first insertion, where there is no earlier primary to shift.

In ReplaceAll, the equal-count path sorts by StartPosition, but a backward range has its start after its end. Sorting by FirstPosition puts ranges in document order, which MergeOverlappingRanges probably expects. I update the comment to match. Tests should cover three cases: three or more mutually overlapping ranges collapsing to one; inserting a non-primary range before the primary and checking the primary range is still the same; and ReplaceAll with reversed ranges merging correctly.